When a connection is set up over Modbus RTU or Modbus ASCII, the selected accessible device's "over host" status is lost, so the connection behaves as if the device were reached directly. The connection should carry that setting over, just as it already does for address and type.

In the branches for ConnectionType.ModbusRTU and ConnectionType.ModbusASCII, the method fills in the connection from SelectedAccessibleDevice. It builds the ModbusMaster through ModbusMasterRtu.Create, then copies ModbusAddress and DeviceType and returns true. It never copies OverHost. The connection object therefore keeps whatever default OverHost has, probably false, even when the device in the scan list was found through a host. Later code that reads connection.OverHost to choose how to address the device would then treat it as direct.

The fix is to assign connection.OverHost from SelectedAccessibleDevice.OverHost in both serial branches, right after DeviceType, so it is set at the same point as the other device fields. I still need to check the Ethernet branch for the same omission. I also need to confirm that OverHost is a settable property on the connection type. A test should select an accessible device flagged OverHost under both RTU and ASCII and check that the resulting connection reports OverHost as true. A device not flagged should give false.